The device class reports failures through ErrorEvent using bare numbers (1 for a sector write failure, 2 for a read failure, 3 through 6 for reply-status problems, 7 for a command not done). It also tests the reply status byte against raw masks 0x80 and 0x40. Anyone reading or handling these events has to know by heart what each number means, and the comments repeat the numbers. Every error report and status check should use the named error codes and status-bit names. Subscribers must still receive exactly the same numeric codes as today.

Right now every failure path in this class raises ErrorEvent with a literal integer. This happens in the command senders, in powerOn and powerOff, in checkDeviceReplyIsOK, in the read, verify and write routines and their worker loops, and in the program-time tuning. A failed WriteSector raises 1 and a failed ReadSector raises 2. In checkDeviceReplyIsOK, byte 35 equal to zero raises 3, bit 0x80 of byte 36 raises 4, bit 0x40 raises 5, a missing IS_UCC bit raises 6, and callers that see checkDeviceReplyIsOK fail raise 7. Outside checkDeviceReplyIsOK, the only clue to what each number means is a Russian comment next to some of the calls, and the comments in checkDeviceReplyIsOK refer to "code 3" and "code 6" directly.

The problem is readability and drift, not behaviour. The status check already uses a named mask, IS_UCC, right next to the raw 0x80 and 0x40 masks. So the class is half-named, and a reader has to cross-reference the numbers against whatever the event handlers assume. The status-bit comment even names CODE_PARAM_ERROR and DATA_TRANSMIT_ERROR while the code uses hex. I want every call site to say what it means: SECT_WRITE_ERR, SECT_READ_ERR, USB_FAIL_ERR, LAST_CMD_PRM_ERR, DATA_TRANSMIT_ERR, NO_UCC_ERR and COMMAND_NOT_DONE for the event codes, and CODE_PARAM_ERROR and DATA_TRANSMIT_ERROR for the status masks. Those names have to resolve to exactly 1 through 7 and to 0x80 and 0x40 respectively. I still need to check where they are declared and confirm each value before relying on them. A wrong value would silently change what subscribers see.

I considered replacing the integers with an enum. That would change the ErrorEvent delegate's signature and ripple into every subscriber. Named integer constants follow the pattern IS_UCC already sets, and they keep the delegate and its callers untouched. So this is a pure substitution: same values, same order of checks, same control flow.

One trap is the two nearly identical names. DATA_TRANSMIT_ERROR is the 0x40 bit mask tested against byte 36. DATA_TRANSMIT_ERR is the event code 5 raised when that bit is set. Swapping them would still compile and would produce wrong behaviour, so each use needs checking against its role. I also have to keep the check order in checkDeviceReplyIsOK exactly as it is: zero byte 35 first, then the parameter-error bit, then the transmit-error bit, then IS_UCC. The first failing check decides the code. The comments there should name the constants instead of numbers, so they stay accurate if values are ever looked up. I am not changing where events fire. For example, a caller of checkDeviceReplyIsOK still raises COMMAND_NOT_DONE after the inner check has already raised its own code. Any reconsideration of that belongs in a separate change.

Every literal ErrorEvent argument in the class has to be covered, including the ones nested inside the threaded write and read loops, so that no bare number remains. After editing, I will search the file for any remaining ErrorEvent calls with a numeric argument, and any other raw masks on _rxBuf[36], to confirm nothing was missed.

A test should drive the class through a fake sector that can fail writes, fail reads, or return crafted reply buffers. It should record the integers delivered to ErrorEvent. The assertions should pin the numeric values: 1 for a failed write, 2 for a failed read, 3 for a zero byte 35, 4 when 0x80 is set (even alongside 0x40), 5 for 0x40 alone, 6 when the IS_UCC bit is clear, and 7 from a caller whose reply check fails. That proves the renaming kept every code identical.